Several test classes each carry their own copy of two small helpers. One walks up from the test binary's directory until it finds the shipped data folder, the one that contains DataTabel. The other asks the loopback for a free TCP port. LevelTests, ArenaTests, StartTests, ManagerTests, ViewTests and SettingsTests all repeat one or both of these inline. If the data layout or the port-picking ever changes, every copy has to be found and edited the same way. I want one shared place for each of these helpers, so the test classes stay short and behave the same.

Right now LevelTests has a private static Shipped(file) helper. It starts at AppContext.BaseDirectory, climbs parent directories until data/DataTabel exists, and returns the path to data/file. Managers() also opens a TcpListener on IPAddress.Loopback with port 0, reads the bound port, and stops the listener before handing that port to GameServer. StartTests already does the same port dance inline in its module initializer. It also has the same directory climb in Start(). ArenaTests keeps its own FreePort. ManagerTests, ViewTests and SettingsTests each inline the climb again.

StartTests is the natural home, since its module initializer already depends on the free-port logic. So I'll make FreePort and Shipped internal static members there. Every other class, LevelTests included, then calls StartTests.Shipped and, where it needs a port, StartTests.FreePort. I considered a new standalone helper class, but StartTests is already referenced from these tests for the port and host setup. Keeping it there adds no new type.

In LevelTests, every call to Shipped becomes StartTests.Shipped: in Install, in the GameServer constructor, and in the LuaFunctions.lua read. The now-unused System.Net and System.Net.Sockets usings go. System.IO stays because File.ReadAllText still needs it. The behaviour has to stay identical. Shipped("") must still return the data directory itself, which is what the other callers used to build by hand. The loop still has no stopping point at the filesystem root, as before, and I'm not changing that here. The free-port race, where the listener is released before the server binds, is also unchanged. No new test is needed. The existing suites passing unchanged is the check.